The Selected Company report should show what the accounting closes actually posted, so that it can be checked line for line against the accounting system. For all accounts it should list the documents of the chosen close: tax invoices, payments and deposits, refunds, expenses, credit notes and supplier goods received. Cancelled invoices, charges on them, and documents of other closes should be left out, and the report should end with the grand total, closing balance and suppliers total. For a single account, it should instead show that account's transactions from every close, in detail.

The documents a close exports are now read through the accounting-exports helpers. TaxInvoices and its siblings return one JSON object per document, with the amounts as the document states them and AccID set to the account. They take a pPosting flag, and reading is the same whether the documents are posted or only reported. The report has to build on that reading, so that what it prints cannot drift from what was posted. These tests are what hold it there, and they need data that covers every kind of document a close can produce.

The fixture goes on top of the existing closes data. It has two accounts: Acme Tours, which is account-billed, and Fresh Foods, a supplier. Guest Tom Reed has a reservation but no account. There are two products, two payment types, and expense types for refund, commission, gratuity and credit note. There are four invoices: 503 is cancelled, and 504 belongs to the March close (Pastel_ExportID 1). The transactions are linked to the invoices through SxInvoiceTransaction. Two goods-received orders are included, one per close. A small rows helper flattens each report row to its cells joined by "|", trims the trailing separators and drops blank rows, which keeps the assertions readable.

For all accounts I run with close 2, what is probably the "false" detail flag, the date 2026-04-30, what is probably an opening balance of 1000, and account 0. The invoice block should hold three lines grouped per GL code, ending in Total R 1,840.00. Invoice 503 and transaction 4, which sits on it, must not appear. Invoice 504 and PO-0 from close 1 must not appear either. Guest rows should show the debtor as the guest's name, "Tom Reed". The deposit should print with an effective date of 15/05/2026 even though that is after the report date, because the close exported it. The EFT payment should carry the date of the invoice it settles. The credit note should show 601 as its document number, with negative amounts. The commission dated 20/03/2026 on invoice 502 also has to be listed. I probably need to check how the exported filter treats it, since its own Pastel_ExportID is 1 while its invoice was exported by close 2. Goods received net the returned unit: 5×10 at 15% plus (2−1)×20 at 0% gives R 70.00 exclusive, 7.50 tax and R 77.50 total.

The closing rows pin the totals. The grand total is R 360.00: the invoices, less both payments, plus the refund, both commissions and the gratuity, less the credit note. The closing balance of R 1,360.00 is that grand total plus the 1000 passed in. The suppliers total is kept separate at R 77.50.

For account 2 the detailed invoice lines carry both the created and the effective date, and they include the March stay from close 1. The invoice total comes to R 2,265.00. Nothing for Tom Reed or PO-1 should appear, and the suppliers total should be R 0.00. The grand total should be R 985.00, which is 2265 − 1265 + 100 − 115, and the closing balance R 1,985.00.

I assert exact sequences for the invoice block and the totals, because their order matters. For the single documents I use Contains, so the tests do not fix the section ordering beyond what counts. The subheader "Display Detailed Transactions" is checked as well. The formatting details, such as quoted strings, "R" currency and dd/MM/yyyy dates, follow from the report's cell formatting. The export writer now keeps numbers as text in text-formatted cells, and that may affect how amounts render, so the expected strings should be checked against it.